The one-shot background effects (BallsFromSideToCenter, BigBallExplosion, CrushingStars, FlushingDiamondBalls, GlassExplosion) are hard to follow. Their per-frame step routines receive only the drawing context, and several have opaque names. So it is unclear what state each effect reads and changes between frames: the wave, swirl angle and radius, centre point, star points, particles or glass elements. Each effect's per-frame state should be passed explicitly, and the helpers should have names that say what they do. This matches the other background families. On-screen behaviour, step counts per frame and setup should not change.

Today each one-shot background builds a canvas and a context, sets up its own state, and then polls `GameEngine.Frame`. It calls its step routine once per new frame, or twice or three times for some effects, and flushes the context to the char layer. The step routines are `bgc`, `bgf`, `bgg`, `bgi` and `bgl`, and each takes only `ref ctx` (`bgi` also takes the frame counter `n`). The factories for initial objects are `bgh` and `bgj`. `bgh` also takes `ref ctx`, even though building a particle only needs the canvas size. Nothing in those signatures shows that the steps depend on `wave`, `angle`, `radius`, `centerX`, `centerY`, `points`, `particles` or `elements`. That hidden coupling is the real problem, and the names make it worse.

The sibling background files are already moving the same way. Each effect gets a small state object holding the context, the canvas and its specific fields, and the draw routine takes that object by ref. I'll do the same here: one state type per effect, built just before the frame loop so it holds the fully populated lists. The steps will take `ref scene`. I'm choosing per-effect state over passing many separate refs, which is what some siblings are dropping. A long ref list is noisy, and it makes the doubled and tripled calls error-prone.

Where a name is obviously meaningless I'll rename it too. `bgf` becomes `DrawSwirl`, `bgl` becomes `DrawElements` and `bgj` becomes `CreateElement`. `bgh` becomes `CreateParticle(canvas)`, taking the canvas instead of the context. Elsewhere the line-gravity factory is being renamed to `LineGravityParticle`, and another file uses a three-argument `CreateParticle`. So the name now has several overloads, which differ in arity. I need to check that they resolve cleanly within the shared partial class. `bgc`, `bgg` and `bgi` keep their names for now and only change their parameter.

Some edge cases need care. `angle`, `radius`, `centerX` and `centerY` in BigBallExplosion, and `wave` probably too, are copied into the state. From then on the step must read and update the copies in the state, not any locals. I need to confirm that nothing after construction still reads the old locals. The lists are shared references, so filling them before construction is enough. The loop still flushes through the local `ctx`. That works only if the steps never replace the context in the state, so I should check that none of them reassigns it. The old `ref ctx` would have allowed that.

Behaviour must stay identical. The call counts per frame stay as they are: one for BallsFromSideToCenter and FlushingDiamondBalls, two for BigBallExplosion and CrushingStars, three for GlassExplosion. `n` still goes to `bgi`, and the setup still creates 1000 particles and 100 glass elements. The step bodies in their own partial files need the matching signature changes, and the state types need defining there. Comments that say the others "take only the canvas" should now say they take their scene state.

To test this, I'd run each one-shot background for a fixed number of frames with seeded randomness and compare the char-layer output with what it produced before. That pins down the per-frame step multiplicity and the persistence of angle, radius and particle positions across frames. I'd also check that switching `CurrentBackground` still ends each loop, and that the `CreateParticle` overloads pick the intended factory at every call site.